Some forms fail while walking their controls to record initial values and detect edits. The walk assumes every item it gets back is a Control. Separately, after the account expiration date is saved, the form still treats the date as unsaved. Both need fixing so change tracking and the apply button behave correctly.

Every form snapshots its inputs into Tag at load, and bla compares the current values against those Tags. Both loops are written as foreach (Control c in cyleZo.GetControls(this)), which casts every element to Control. If GetControls yields anything that is not a Control, probably under Mono, the loop throws when it reaches that item. The loop bodies only dispatch on type checks like c is TextBox, so declaring the variable as object keeps the behaviour and drops the cast. I still need to check that no body uses Control members on c without casting first.

I could instead filter inside GetControls or use OfType<Control>(). But the same loop pattern appears in several other forms, and changing the variable type in each is the smallest consistent fix, so I apply it everywhere.

In the save path, dateTimePicker1.Value gets two days added before AccountExpirationDate is written, but its Tag keeps the old value. übernehmen_Click relies on Tags holding the last saved state, so afterwards bla still sees a difference. I set dateTimePicker1.Tag to the new value right after adjusting it.

A test should load a form whose control list contains a non-Control item without an exception. It should also confirm that after applying an expiration date, bla no longer reports the date as changed.